The generated agent signatures spell out the enum parameter types in full, for example ZenreTix.WebApi.Data.SelectionType on CreateContactSelectionFromSelectionAsync and CreateSelectionFromSelectionAsync. Elsewhere in these files the short enum names are already used. The full names make the signatures long and inconsistent. The signatures should use the short enum names, with no change to behavior, parameter order, defaults or the public API.

In this file, CreateContactSelectionFromSelectionAsync and CreateSelectionFromSelectionAsync both take targetSelectionType declared as ZenreTix.WebApi.Data.SelectionType. The other agents show the same habit for enum parameters and return types: ErpActorType, QuoteVersionButtonAction, EMailFlags, FreeTextOperator, EventHandlerType, StatusScreenPanelType, and in AppointmentAgent the global::-prefixed AppointmentStatus and ActivityStatus. I shorten only the enum types. Entity and DTO types such as SelectionEntity keep their full names. This matches what the other agents are getting, and it keeps the edit small and easy to review. The bodies stay as they are: they build the URL from _config.BaseUrl and _basePath and call Merge(requestOptions).

The short name only compiles if SelectionType resolves to the same type as before. That needs a using for ZenreTix.WebApi.Data, since the enclosing ZenreTix.WebApi.Agents namespace does not bring types from ZenreTix.WebApi.Data into scope. I still need to check whether this file has one. I also need to check that no type named SelectionType in ZenreTix.WebApi.Agents, or in any other imported namespace, shadows or conflicts with it. An ambiguity would fail to build, while a shadowing type could silently bind the parameter to a different type. Because this is a pure rename, a plain build is the main check. A test could confirm that the parameter type of both methods is still ZenreTix.WebApi.Data.SelectionType, so the public API stays binary-compatible.